The patient audit-log PDF no longer lines up with the audit action types. The action enum now uses patient-file and clinical-episode naming, but the template's label mapping still refers to the old record-based names, so it probably no longer builds. Any action it cannot map would print as a raw enum name instead of an Italian label. Every audit entry in the exported log should keep its proper Italian label.

MapAction in PatientAuditLogPdfTemplate is a switch that turns each AuditActionType into the Italian text printed in the log. The default arm falls back to action.ToString(). It still names RecordOpened, RecordViewed, RecordExported, RecordPdfExported, RecordPrinted, RecordClosed, RecordArchived, EpisodeOpened, EpisodeClosed and ReportGenerated. The enum has probably been renamed to PatientFile…, ClinicalEpisode… and AccessReportGenerated, so those arms no longer resolve. I want to keep the Italian labels exactly as they are and only point each arm at the new member. I'm not replacing the switch with attributes or a resource lookup, because that would be a larger change than renaming the members.

The pairing needs care. The old RecordExported arm printed "Aggiornamento cartella", which reads as an update, and RecordPdfExported printed "Export PDF cartella". So PatientFileUpdated gets "Aggiornamento cartella" and PatientFileExported gets "Export PDF cartella". I should not carry the old Exported-to-update pairing over by name. ConsentCollected keeps its name and its label.

I still need to check every other place that uses the old enum names, such as the code that writes audit entries and any persisted values. A test should go through every AuditActionType value and check that none of them falls through to the ToString default. It could also render an audit-log PDF and read the label text back, the same way the PdfText helper does for the other PDF tests.